The kitchen's debrief background talk currently opens the global feedback when it finishes, as if it ended the episode. That interrupts play mid-afternoon. It should be a plain background talk like the morning coffee one, so the feedback only appears at the real ending.

The scene builder loops over the background talks as (talkName, roomName, feedback) tuples. For each one it creates a "backgroundTalk_" trigger in its room and passes the feedback flag to BackgroundTalkTrigger as startFeedBackWhenDone. Only kitchenDebrief has it set to true, so entering that trigger starts the feedback once the talk is over. Setting it to false would work, but then the tuple's third field would be false for every entry and would only carry dead weight. I'll drop the field and stop passing startFeedBackWhenDone at all. That probably leaves the component's default in force, and I still need to check that the default is false.

The cutscene test that expected the kitchen debrief to open the feedback has to go. The scenario test should pin down the new behaviour. It should enter beacon_kitchen and backgroundTalk_kitchenDebrief, wait about two seconds, and assert that "Background talk kitchenDebrief triggered..." is logged while "Starting feedback..." is not.